The combat tests that play a mission do not start it the way a player does. The helper sets the HUD screen directly, unlocks the world map's first continent and zone by hand, and calls the zone manager's zone load itself. It never opens the world map, clicks a point or presses Start. The dungeon test repeats its own copy of that real flow, and the pause and cloning tests keep a third private shortcut. So the actual start path is barely covered. Every mission test should enter through the real world map flow, and redundant tests should merge.

Right now `Mission` in the fight tests pumps `UIManager.Instance.SetScreen<MainHUD>()` and unlocks `map.Continents[0]` and its first zone on `WorldMapData`. It then finds the Mission-type POI and calls `PlayedGame.Finish(ZoneManager.Instance.LoadZone(...))` with a hand-built `MissionZoneParameter`. The other combat test file has a private `PlayMission` that does the same, minus the unlocks. The dungeon test is the only one that goes through the world map: it presses `InputManager.UI.WorldMap`, waits for `WorldMapUI` to report `m_sceneLoaded` and `m_interactable`, dispatches `POINTER_CLICK_POI`, waits for the info panel's `m_data`, and calls `panel.OnStartPressed()`. So most tests skip everything between the HUD and the zone load. A break in that path would go unnoticed.

I'll make `Mission` take a `PointOfInterestType` that defaults to Mission, and have it do the player's steps. It waits until the current screen is `MainHUD` and the UI is not busy. It presses the world map key and waits for the map screen to be loaded and interactable. It finds the POI of the requested type, clicks it, waits for the panel to hold it, and then clicks the real Start button through `TestGame.Click(screen, "PointOfInterestInfoLogic/StartButton")`. That exercises the button wiring, which `OnStartPressed()` skips. The dungeon test then calls `Mission(out mission, PointOfInterestType.Dungeon)` and only waits for its three characters. The other file drops `PlayMission` and calls `FightTests.Mission`, which is `internal`, so that works.

To know the zone actually loaded, I'll listen on `ZoneEvents.ON_AFTER_ZONE_LOAD` before clicking, collect the zones into a list, and run until `mission.Zone` is in it and `MissionLogic.Instance` and `CombatManager.Instance` exist. I'll assert `Contains` afterwards too. The RunUntil probably already fails on a timeout, but the assert makes the failure say what went wrong. I'm not sure how `PlayedGame` handles listeners left over between tests. A `List.Add` delegate does no harm, but it is worth checking whether the listener should be removed.

I'm dropping the manual continent and zone unlocks. That holds only if a new game already unlocks the first continent's points and the world map console. The dungeon test unlocked them, and also called `UnlockConsoleType(BuildingConsoleType.WorldMap)`, so a new game may not. If the key press or `TryGetPOI` fails, that is the first thing to check: maybe the state really isn't there on a new game, which the test should expose rather than hide. The wait for `MainHUD` also assumes a new game lands on the HUD without the test forcing it there.

`ANewGamesDefaultWeaponShootsAtTheAttackKey` only checked that one attack frame spawns a `BulletV2Model` and lowers the pistol's `ICapacity.Capacity` by one, and that the log stayed clean. The kill test starts the same way, so I'll fold those checks into it. I'll capture the capacity before pressing, run one frame, and assert the bullet and the decrement. Then the key stays held until the enemy dies. Holding the key across that first frame should not change the outcome, since the old test released it right after the same single frame anyway.

The tests should pin down that each mission starts only through the HUD, world map and Start button, and that the loaded zone is the POI's mission zone. The dungeon POI's position should stay `(120, 40)`. The first shot should spawn a bullet and take exactly one round.